The GDI+ image bitmap source adapter keeps its own private table that maps pixel formats to GDI+ pixel formats, duplicating a conversion the project already has elsewhere. Two copies can drift and give different answers for the same format. The adapter should rely on the project's single shared conversion so GDI+ format handling stays consistent.

Right now the constructor resolves `pixelFormat`, either from the caller or via `GetPixelFormat(image.PixelFormat)`, and then passes it to a private static `GetGdipPixelFormat`. That method maps Bgra32 to Format32bppArgb, Pbgra32 to Format32bppPArgb, Bgr32 to Format32bppRgb and Bgr24 to Format24bppRgb. Anything else throws `UnsupportedPixelFormatException`. I want to delete that copy and call the existing `GetGdipPixelFormat()` extension on `PixelFormat` instead. I'm keeping the reverse mapping, `GetPixelFormat`, private here, because that is the part this adapter actually owns.

Before switching, I still need to check that the shared extension covers those four formats and still throws `UnsupportedPixelFormatException` for everything else, so callers who pass an explicit format see the same outcome. If it supports extra formats, the adapter would quietly start accepting them. In that case I need to confirm the later GDI+ calls that use `gdipPixelFormat` handle them correctly. A test should build the adapter with each of the four formats and check the resulting GDI+ format. It should also confirm that an unsupported format still throws the same exception type.